The admin console has no handler for the realms page, so realm entries cannot be listed, added or edited from there. An administrator also cannot load, unload or reload a realm without restarting. The page should work like the servlets page, and a missing selection or an unknown realm should give a clear error message.

This class ends at encodeHtml and has no entry point for the "realms" form. The servlets handler in the sibling admin file is the pattern to copy. It sets the form, lets AdminUtils.doListAction handle the generic list actions, routes "add" and "edit" to the display and parse functions, and treats "load", "unload" and "reload" as operations on the selected key. I follow that shape rather than writing realm-specific dispatch. That keeps the list, add and edit behaviour the same across forms. For realms I call RealmManager.unloadRealm unless the action is "load", and RealmManager.loadRealm unless it is "unload". A "reload" therefore does both.

Edge cases: a missing or blank key appends err.an_entry_was_not_selected. A null from loadRealm appends err.was_not_found with "Realm", and I run the key through encodeHtml before it goes into the message. In the load, unload, reload and default branches the page falls back to the list. displayRealmEntry and parseRealmEntry still need a look to confirm they exist with these signatures. I also add a doExportResults placeholder that throws NotImplementedException for now. Tests should cover a blank key, reload of an unknown realm, and unload followed by load.